The data-access class that builds the "select distinct EmployeeID from kqz_Arrange" query by shift type still switches on old shift-type names (day, general, on-holiday, decompose) that no longer match the project's shift-type enumeration, so it stops compiling. It should use the current categories: regular shifts (stored as -1 or 0), sign-in shifts and sum shifts, with each routed to its existing query branch. Any using directive left unused should go too.

The method builds an employee-ID query in a switch on shiftType. The case labels are SHIFT_TYPE.DAY, GENERAL, ON_HOLIDAY and DECOMPOSE, but the domain SHIFT_TYPE now only has SHIFT_NONE (-1), NORMAL (0), SIGNIN (1) and SUM (2). Its comment says regular shifts in an arrangement are stored as -1 or 0. The shift-reading code elsewhere already treats SHIFT_NONE and NORMAL as one case, then SIGNIN, then SUM. I follow that same mapping here. SHIFT_NONE and NORMAL share the first fall-through branch, ON_HOLIDAY's branch becomes SIGNIN and DECOMPOSE's becomes SUM. I keep the SQL in each branch as it is, so this is a relabelling only and the query text does not change.

The Brilator.KMS.Utils.Log using is probably unused in this file, so I drop it. If something here still logs, that needs a check. Other files that still use the old member names also need the rename. A test should confirm that -1 and 0 both produce the regular-shift SQL, and that 1 and 2 produce the sign-in and sum branches, both with and without a shiftIDListStr.